Several enums in the stage code have legacy alias members, such as Boost, lv3, lv6, SMILE, R/SR/SSR/UR, Stamina_Plus_Absolute/Percent and Easy_Combo_*, that are meant to be other names for existing members. Today each of them gets its own new value, so code or data that uses an alias never matches the real member, and switches and comparisons quietly go the wrong way. Each alias should carry exactly the same value as the member it stands for.

Right now these aliases are declared with no initializer after Max or after the last explicit value, so C# numbers them by incrementing. Boost, lv3 and lv6 become 21, 22 and 23 after ParamUp = 20. SMILE and the rarity names land past Max. Stamina_Plus_Absolute and Stamina_Plus_Percent follow Skill_Lv_Up2 = 8. None of them equals its intended target. I'm going to give every alias an explicit initializer that points at its canonical member: Boost to ParamUp, lv3 to ChangeElement_NextToLeader, lv6 to ChangeElement_AllMember, SMILE to Cute, R/SR/SSR/UR to Normal/Rare/SRare/SSRare, Stamina_* to Stamina_Plus_Value/Rate, and Easy_Combo_* to Combo_Support_*. Referring to the member, not repeating a literal, keeps the alias correct if the canonical value ever moves. The sibling enums elsewhere get the same treatment: HARD, Invalid, ON_LIVE_START, BY_STORY, NONE and NoPlus.

One side effect needs care. In the skill enum, Combo_Heal currently comes after Easy_Combo_Nice and Easy_Combo_Bad, so its implicit value counts them. Once those aliases stop taking slots, Combo_Heal's value changes. The same happens to MemberPiece in the release enum. I still need to check whether either value is stored, sent to a server or compared to data, and pin it explicitly if so. A switch with case labels for both an alias and its target will now fail to compile as a duplicate, and Enum.ToString on a shared value may return either name, so I need to review callers. Tests should assert that each alias equals its target and should fix the resulting Combo_Heal and MemberPiece values.